When a pip scan can't proceed, for example because pip isn't usable for the requested Python version, the result reports the dependency status as "should not be resolved". That wrongly implies the scan was deliberately skipped. Users need the status to say that pip is not available.

In the Pip resolver, both the result object and the dependency resolution service are seeded with DependencyResolverStatus.ShouldNotBeResolved before GetPipConfigs runs. When dependencyManager comes back null, we probably return early, and that placeholder leaks out as the final status. For a V2 Python version request, the result.json then says ShouldNotBeResolved. That's misleading, because the project should be resolved and pip simply can't serve it. The fix is to change the default in both places to PipNotAvailable. Every path that succeeds or fails later will then overwrite it, and only the "no pip" path keeps it. I'm not adding a separate assignment inside the null branch.

That PipNotAvailable enum member is needed. I still have to check that it exists or add it. Alongside this, a failed pip install should surface as FailedToResolve with the message "Failed to install pip dependencies" rather than being ignored. That means checking the install command's exit code and throwing InstallDependenciesFailureException. The tests should cover three things: a resolved tree from a local find-links index, a missing package reported as FailedToResolve with that message, and "--python-version V2" giving PipNotAvailable.